The editor grid's check-box columns (publish on web, use for communications, use for intervention notices, include in prints) take their checked and unchecked pictures from an icon class scoped to the editors project. Other forms in the suite do the same with their own copies, under the Properties and Utils namespaces. This scattered icon set keeps the projects from sharing one consistent set of 16x16 icons and ties every form to its own resource class. All of these forms should use the suite's single 16x16 icon set, so each icon is defined once and looks the same everywhere.

In this designer code, four repository check-box editors use the UserDefined check style: chkPubblicaSuWeb, chkUtilizzaPerComunicazioni, chkUtilizzaComunicazioneIntervento and chkInculidInStampe. Each one sets PictureChecked and PictureUnchecked from global::TormeRa.Editors.Icons16, using WebEnabled/WebDisabled, mail_info/mail_info_disabled twice, and Print/delete. The browse form and the Segnalazioni dialog that change alongside it read from global::TormeRa.Properties.Icons16 and TormeRa.Utils.Icons16 in the same way. So each project has its own icon class with the same name.

The suite is moving to one static Icons16 class in the TormeRa namespace, with expression-bodied Bitmap properties built through BlankImages.Create(16). Once that class exists, the per-project classes are redundant, and every reference should point at the shared one. In this file I only need to swap the namespace prefix on those eight assignments. Caption, CheckStyle, Name and the rest of InitializeComponent stay as they are.

I am keeping the fully qualified global:: form rather than adding a using directive and writing a bare Icons16. This is designer-generated code, and the designer writes and rewrites these lines with global:: qualification. A bare name could also bind to a leftover TormeRa.Editors.Icons16 if one still exists, because the enclosing namespace TormeRa.Editors is searched before TormeRa. Using the explicit global::TormeRa.Icons16 removes that ambiguity.

Member names have to match exactly. Here they mix PascalCase (WebEnabled, Print) with lowercase (mail_info, mail_info_disabled, delete). The visible part of the shared class lists members alphabetically and breaks off around PieChart. I still need to confirm that Print, WebEnabled, WebDisabled, delete, mail_info and mail_info_disabled are all declared there with the same casing. Otherwise this file won't compile. The properties are expression-bodied, so every access builds a new Bitmap. That is harmless here because the designer reads each one once during initialization. It does mean that the two chkUtilizza… editors, which read the same icons, get separate image instances rather than a shared one. Beyond this file, every other form still using a project-scoped Icons16 needs the same retargeting. After that, the old per-project classes can probably go, but any remaining callers need a look first.

A test should check that the form builds and runs InitializeComponent without error. It should also check that each of the four check editors ends up with non-null PictureChecked and PictureUnchecked images of 16 by 16 pixels. A build-level check that no reference to TormeRa.Editors.Icons16 remains would catch stragglers.